When a fill colour is picked on the mojibox form, only the colour button (Command3) shows it. The matching combo box (Combo5) stays unchanged, and so does Combo6 when Check4 is ticked, even though that branch exists for it. The chosen colour should show on those controls too, so users can see what the fill will look like.

Right now the colour handler in mojibox turns CommonDialog1Color.Color into an OLE value and back, then assigns the result to Command3.BackColor. After that comes an If on Check4.CheckState = Checked with nothing inside it, so ticking Check4 changes nothing. Combo5 never gets the colour either. The fix is to copy Command3.BackColor, which has already been through the OLE round trip, into Combo5 every time, and into Combo6 inside the empty Check4 branch. Reusing Command3's value means the three controls match whenever Check4 is ticked and the conversion is not repeated. When Check4 is unchecked, Combo6 keeps whatever colour it had.

The existing test FillColourIsChosenAndComesBack only checks Command3. I'll make it tick Check4 before the click. Then it should record Command3, Combo5 and Combo6 as ARGB integers and expect Color.Blue for all three. Comparing ARGB avoids a mismatch between a known colour and a plain ARGB colour that look the same.